Two failures need fixing. Opening the Rakuten data-correction form with no order loaded leaves an empty form open instead of saying there is no data and closing. When a thanks-mail batch meets an order whose address is malformed, the whole batch stops. That one order should fail on its own, and the orders after it should still be mailed.

In the correction form's load path, `DataTable_TypeSet` runs and then the status combo boxes are bound and `SetZero` runs, whether or not `dtOrder` has any rows. I will check `dtOrder.Rows.Count == 0` right after it and, if so, set `DialogResult.Cancel`, close the form and return. The "データがありません" message probably comes from the existing loading code, so that needs a look. The test opens the menu item on a fresh store and asserts a message starting with that text.

In the mail sender, `msg.To.Add(new MailAddress(...))` is built before the try around `sc.Send`, so a malformed address like "hana.example.jp" throws outside the per-order handling and aborts the run. Moving the recipient into the try lets it take the same error path as an SMTP rejection. Validating addresses up front would only duplicate what `MailAddress` already checks. The test sends to a rejected address, a malformed one and a good one. It expects a single delivered mail to the good address, statuses 新規, 新規 and 入金待, and an empty mail履歴 on the first row.